The draw-outcome counts used for expected-value figures in the game-play controller are wrong for several hold patterns, so the EV numbers, and any hold advice built on them, come out wrong. The affected cases are keeping two single cards, keeping one card when the discards are a pair plus a single, keeping one card against four distinct discards, and discarding a full house. Each count should match what a brute-force enumeration of the remaining deck gives. Otherwise players and payout checks rely on incorrect probabilities.

The counting routines work from two views of the hand: CardDraw, the individual discarded cards, and CardStatisticsDraw and CardStatisticsKeep, which group cards by rank with a Count and a Value. Several branches mix these views up or read the wrong slot, and the errors go straight into the EV result.

In the "two single cards kept" branch, result starts at 2 and goes down each time a discarded card shares a rank with one of the kept singles. The loop runs over CardDraw, one card at a time, while its intent is per rank. If two discarded cards share a kept rank, that rank is taken off twice. I will loop over CardStatisticsDraw and compare each group's Value, so each kept rank can lower result at most once. That matches the pattern the nearby branches already use.

In the branch where the discards are a pair plus a single (CardStatisticsDraw[0].Count == 2, [1].Count == 1), the first test asks that the pair's rank equal the kept rank and the single's rank differ, and then sets p1 to 2 * 2. The 2 * 2 value is right when neither discarded group shares the kept rank. The next branch already covers the case where only the single matches. So the first test needs != on both sides. I would also check that the remaining case, where the pair matches, still falls through to the right value further down.

The four-distinct-discards block computes f1 through f4, one per discarded card, with e2, e3, e4 and g0 as the counts for those ranks. Each f should be zero when its own discarded card has the kept rank. f2, f3 and f4 all test CardDraw[0] instead of CardDraw[1], [2] and [3], which is a copy-paste slip. The terms are also Combination(4 - e, 2) / e in integer arithmetic, so the truncation happens four times before the terms are summed. I will double each term before dividing and halve the sum once in res_1, so there is less rounding loss. I could switch to floating point instead, but the surrounding code and its callers deal in int counts. Keeping ints while pushing the division later is the smaller change. The final halving is still integer division, so a test has to confirm the totals come out exact. It is also worth checking that e2, e3, e4 and g0 can never be zero when they reach those divisions. Only the >= 3 case is guarded there.

For a discarded full house (three plus two), the fixed total 2772 is wrong. I will set it to 2684, since the discarded trip and pair ranks have fewer cards left in the deck than the old figure allows for. The other fixed totals in that table, such as 2838 for four of a kind plus a single and 2526 for trips plus two singles, stay as they are. They are worth recomputing by hand while I am here.

The related counting routines elsewhere in this partial class probably share these mistakes, for example not removing a discarded card of the target rank or subtracting at a fixed index. They need a look together with this fix. For tests, the reliable reference is a brute-force enumeration over all draws from the 47 remaining cards for each hold pattern. I would compare it against these routines in four cases: two kept singles with paired discards of a kept rank, a kept single where the discarded pair does or does not share its rank, four distinct discards where the matching card sits at positions 1 to 3, and a discarded full house.